After the banner object is disabled and then re-enabled, it stops getting the closed, failed-to-load and leaving-application events from AdmobHandler. Its own events then never fire again. A disable and re-enable should keep it receiving them for as long as the object exists.

Right now AdmobMediatedBanner attaches its handlers to AdmobHandler.Instance in Start and detaches them in OnDisable. Start runs only once in a component's life, but OnDisable runs every time the object is turned off. So one disable drops the subscriptions for good, and re-enabling never restores them. The doc comment on Start describes exactly that behaviour.

I could pair the calls as OnEnable and OnDisable instead. That would mean dealing with whether AdmobHandler.Instance is ready by the first OnEnable, and I would rather not change when the first subscription happens. Moving the detach to OnDestroy keeps the pairing simple. It also still cleans up before the component goes away, so the singleton does not hold a stale handler. The trade-off is that a disabled banner still hears handler events and forwards them. Callers should probably be checked for that. OnDestroy at app quit may also touch the singleton after it has been torn down, which is worth a look. A test should disable and re-enable the banner, raise OnBannerAdClosed on the handler, and assert that the banner's event fires.